The shop-plan UI test picks "Saver 24" by calling the view model's select command directly. That skips the list row and its "Select Plan" button, so a broken binding or button wiring in the offers list would go unnoticed. The test should select the plan the way a user does.

Today the test waits for `Offers` and `CurrentPlan` and checks that "Free Nights 12" is absent. It then runs `shop.SelectPlanCommand.Execute` on the "Saver 24" offer inside `app.Ui`. That proves the command works, but not that the offer row's button actually reaches it. If the template's Command binding or its CommandParameter were wrong, the test would still pass.

Locating the real rendered cell for an item in a CollectionView is awkward and depends on the platform. Instead I can find `OffersCollection` on the current page and build a row from its `ItemTemplate` with `CreateContent`. I set the row's BindingContext to the "Saver 24" offer, walk its descendants for the single Button whose text is "Select Plan", and fire `SendClicked` through `IButtonController`. This runs the template's real bindings. The `Single` lookup also fails loudly if the button is missing or its label changes. The existing wait for `OrderInformationPage` then confirms that navigation happened.